The transaction form hands the selected deductee key to the transaction object as an untyped Object, both when a new entry starts and when the other-section calculation is cancelled. That leaves the conversion implicit, which strict typing probably rejects. Both paths should pass the key as a string, with the same behaviour on valid selections.

In the new-entry handler and in tlsBtnOtherCalcCancel_Click, the form first exits if CboDeducteeCode.SelectedValue reads as "System.Data.DataRowView". That guard covers the binding phase. It then builds a ClsDLTransaction from My.Settings.gCurrentOrgID and the raw SelectedValue. The constructor's second argument is the deductee code, and the combo returns Object, so the call depends on an implicit narrowing conversion. The compiler probably refuses that under Option Strict, or it resolves it through late binding. I want an explicit CStr at both call sites. The sibling frmOtherSectionCalculation does the same with CType(..., String) for the same value, and the two are equivalent. I am keeping the two-argument constructor here rather than copying that form's longer overload, so the behaviour does not change.

The guard still runs before the conversion, so the DataRowView case never reaches it. A numeric key becomes its string form. If SelectedValue is Nothing, the guard's ToString call fails first, and this change leaves that as it is. A test should select a real deductee, start a new entry and then cancel. In both paths, transactionObject should be built for that deductee's code.